When the pipe resistance calculation fails partway and returns false, every pipe's forecast values are still copied into its committed fields. This overwrites good data with partial or invalid results. A failed calculation should leave each pipe's previously committed values untouched.

Right now the wrapper calls DoCalculatePipeResistance, stores the result, and then always calls SetAllPipeForeCastParameterFormalized(tabControl) before returning. The existing comment says it outright: even after an early false return, every pipe's ForeCast values get copied into the committed fields. When the calculation aborts partway, some pipes probably hold fresh forecast values and others hold stale or half-computed ones. Committing all of them leaves the stored state inconsistent, and nothing marks it as bad.

The smallest fix is to do the commit only when result is true and still return result unchanged, so callers see the same return value. I'm leaving the forecast fields themselves alone after a failure. Whether they need clearing or resetting is a separate question, and it's probably worth checking how the next run treats leftover forecast values. A test should make the calculation fail on a known input and then check that every pipe's committed fields equal their values from before the call. A second test should check that a successful run still commits the forecast values.